Calculating work results over a period that includes days with no error list, probably days off with no events, fails when the per-day standard errors are gathered. Such days should just add nothing. Missing entry and exit counts for a whole week must still come out right.

Both places that go through WorkDaysEventsAssigneDictionary.Keys call day.ListStandardErrors.Any() directly. They then build a list of TaError report items from it. Some work days can probably reach this point with ListStandardErrors never set, for example a day off with no events. For those days the call throws instead of treating the day as having no errors. I could make sure every work day gets an empty list when it is created, but that needs a look at other code and could miss some paths. A null guard at both call sites is local. It treats a missing list the same as an empty one, which is what these loops mean. Both loops need the same guard.

A test should run a week, Monday 7 to Sunday 13 January 2013, with Saturday and Sunday as days off and no events on them. Each working day has an entry and exit, except Friday, which has only an entry. The calculation should finish, with zero missing entries and exactly one missing exit.